The Export Branch wizard work brings in files that import the namespaces VELBELIO.Data.DataHandlers, VELBELIO.Import and VELBELIO.Services.Contracts.Models. This assembly does not yet define any of them, so the build probably fails. The project needs to compile so People > Export Branch can be used.

This file already holds a pattern for namespaces that are imported but not yet used. VELBELIO.UI.Utility, for example, gets an empty internal static NamespacePlaceholder class so that its using directive resolves. A C# using directive for a namespace with no types in it is a compile error. The new Export Branch files probably import the three namespaces above, which are empty here. Which files do so still needs a look.

I could strip those usings from the importing files instead. But they seem to anticipate real code in those namespaces, and the existing placeholders show the project prefers to keep such imports resolvable. So I add one more placeholder block per namespace, using the same name and form. The classes sit in different namespaces, so they do not collide. They stay internal and static and have no members, so nothing outside the assembly sees them and runtime behaviour does not change. If some of these namespaces do get types elsewhere in the solution, the placeholder is harmless. A test only needs to check that the project builds with the new wizard and its presenter included.